Exporting a SysML block model to AutomationML fails as soon as a block has more than one connector, or a connector joins two blocks that are both exported. For example, a Ram block connected to both its parent Press and Press's port cannot be exported. The export should succeed and write one InternalLink per connector, placed on the block at the connector's client end. Ordinary connected models must survive a round trip through AML.

Right now exportChildren walks source.Connectors and, for every "Connector"-type connector, adds the client element and the supplier element to a Dictionary<Element, Element> keyed by the client. That breaks in two ways. First, a client with a second connector hits Dictionary.Add with a key it already has, which throws ArgumentException. Second, EA probably lists a connector on both of its end elements. So when both ends are exported, the same connector is seen twice, from the client side and from the supplier side, and is also added twice.

I'll change the collection to a List<KeyValuePair<Element, Element>>, so each connector is one entry and duplicate clients are allowed. I'll also record a connector only when c.ClientID equals source.ElementID. That makes each connector count once, from its owning block. It also means the key is always an element that exportChildren has registered in ies, so the KeyNotFoundException warning in the link loop probably no longer holds and can go. I'm not using links[client] = supplier, because that would quietly keep only the last connector. The signature of exportChildren and the ie_links declaration have to change to match.

The test should use a model where Ram carries two Connector-type links, one to Press and one to Press's port In. It should check that Ram's exported InternalElement holds exactly two InternalLinks, named "In" and "Press", with no duplicates coming from the Press side.